The helper that parses API responses into models is getting its optional field-selector parameter renamed from `key` to `name`. The recommendation list view model still passes `key: "list"` in its calls, so it will stop compiling. Those calls need to use the new name and keep pulling the "list" field exactly as before. Paging, refresh and initial load must behave the same.

This view model fetches recommendations in three places. The load-more path bumps `Loading.IndexPage` before calling `User_recommend_listAsync` and steps it back on a failed parse. The refresh path calls `User_recommend_reloadAsync` and then requests the list. The initial load does its work in a `ContinueWith` on the list request. All three call `Analyze<List<MTDetailModel>>(out _, key: "list")`. Once the parameter is called `name`, the named argument `key:` no longer binds, and all three sites fail to build.

The only fix I need is the argument name. Named arguments bind at compile time, so changing `key:` to `name:` leaves the runtime the same. The "list" field is still extracted, the `out _` discard stays, and the null check still drives the page-index rollback. I could switch to a positional argument, but that would tie these calls to parameter order. Other callers already pass the selector positionally, such as `nameof(CODEInfo.article_list)`. They are probably unaffected by the rename, though the whole project should still be searched for any other `key:` usage of `Analyze`.

A test should check two things. First, that a response carrying a "list" field still fills `LstMovies`. Second, that a response that fails to parse still restores the page index, so the same page is requested again.